Two field-trip bugs need fixing. The GPS overlay's elapsed-time clock shows a stale seconds value right after it rolls over to a new minute. Pressing the camera offset toggle "t" twice does not return the map camera and orbit target to where they started. Both should behave correctly and be covered by tests.

In CoordinateDisplay, when the seconds counter passes a minute, the code increments minutes and resets sec to 0, but it leaves the already-formatted seconds string as it was. So the next "minutes:seconds" string pairs the new minute with the old seconds text. The fix is to set seconds to "00" in that same rollover branch. I prefer that to reordering the formatting because it is the smallest change. A test should wait 30 and then 30.5 seconds and assert that the GPS text ends with "Time Elapsed: 1:00".

In CameraOffsetToggle, both branches of the toggle flip offsetmap after moving the orbit camera, but they never flip offsetdrop. The second press therefore probably applies the drop offset in the same direction again instead of undoing it. I'll negate offsetdrop next to offsetmap in both branches. The existing test checks the first press, which moves MapCamera to (-1000, 50, 0). A new test should press "t" twice and assert that both MapCamera and OrbitTarget are back at the origin.